The write-off calculation needs a way to print its errors when it does not answer OK. Its check writes its findings to the operator's report rows, the same rows the month-close error printout already reads. That printout's title is fixed as "BŁĘDY ZAMKNIĘCIA MIESIĄCA", so reusing it would print calculation errors under the wrong heading. A separate printout with its own title is wanted, so operators can tell the two reports apart.

Today TaskFinalize in PlusWydruk_bledow_zamkniec_MENU checks for ESC, then sets v_TYTUL_WYDRUKU.Linia_wydruku to the literal "BŁĘDY ZAMKNIĘCIA MIESIĄCA". After that it adds the operator name to the header and sends the output to print, file or screen. Everything the write-off error printout needs is already there: the year, the print settings, the operator's Raport rows and the output. Only the title differs. Copying the whole class to change one string would create two copies to keep in sync. A flag or parameter on Run would complicate the month-close caller. So I move the title into a protected virtual property, TytulWydruku, which returns the same text by default. The month-close output stays byte-for-byte the same, and a subclass can override just that property.

The new subclass, Wydruk_Bledy_Nal_Odpisow, returns "BŁĘDY NALICZENIA ODPISÓW". It adds Run(int?), which sets v0_rok when a year is given and otherwise keeps the base year. The caller in PlusPrzekaz_odpisow_do_FK_MENU probably still needs a look. A test should check that the base class still prints the month-close title and that the subclass prints its own title under the same header and operator line.